After a device reconnects and the POS metadata stream reopens on a node that is already checked, unchecking that node in the POS tree no longer sends a close request. The stream stays open. User check changes after any response should always reach the device.

Today the response handler sets changeByResponse to true as soon as a successful response arrives with a node selected. It does this even before the empty-list check and before it knows whether a matching node exists. The flag is probably cleared only by the check-change handler when a check event actually fires. When a reopen arrives for a node that is already checked, setting Checked = true changes nothing, so no event consumes the flag. The user's next uncheck is then taken as a response-driven change, and no close request is sent.

I will raise the flag only once a matching node is found, just before the open or close branch. I will lower it right after those branches, whether or not the state changed. Early returns and missing nodes then leave it untouched. The test should select the node, trigger the reconnect reopen, uncheck the node, and expect a second REQ_META_DATA_CLOSE.